Several handlers in this plugin form, among them the ones that save values and the one that runs Modify and then commits the model, catch every exception and discard it. When something fails, nothing happens and the user gets no hint of it. Failures should be shown to the user so problems can be noticed and reported.

Each of these four handlers wraps its work in a bare catch with an empty body. That work includes calling SaveValues with a cell value where "*" is replaced by "-", a loop that breaks early, a loop followed by model.CommitChanges(), and Modify() followed by new Model().CommitChanges(). Any exception, whether a null cell value, a failure in the Tekla model or a commit error, simply disappears. I want to keep the handlers from crashing the dialog but stop hiding the error. The simplest fix that matches the existing structure is to catch Exception and show ex.Message in a MessageBox. A logging framework, or rethrowing, would be heavier, and neither is suggested by the code.

The sibling plugin forms (AB216, AB228, AB230, WELLARIX and another form) have the same swallowed-exception pattern, so I'll apply the same change there. In those files I need to confirm that System and System.Windows.Forms are imported, so that Exception and MessageBox resolve. Showing only the message loses the stack trace, which I accept for now. A manual test should trigger a failure, for example a null cell value, and check that a dialog appears instead of silence.